Every scene reload leaves another ads manager alive, and the newest one takes over. Hidden banners and replaced interstitials are never released either, so native ad views pile up over a session, wasting memory and possibly leaving stray ads on screen. Only the first ads manager should survive across scene loads, and an ad that is hidden or replaced should be fully released.

In Awake, both branches currently do the same thing. The first manager becomes _instance and is kept across loads, and the else branch does it again: it sets _instance to this and calls DontDestroyOnLoad, so each reloaded scene adds a manager that survives and replaces the old one. I will keep the first instance and have any later one call Destroy(this), which removes the component, so only one manager and its ads persist. I won't keep the "latest wins" approach, because it never gets rid of the older managers or the ads they hold.

HideBannner calls Hide and then nulls bannerView, but the native view behind it is never destroyed. The next Show call builds a new one, so every hide leaks a view. I will call Destroy between Hide and clearing the reference. The doc comment already says a banner must exist before this is called. RequestInterstitial(string) creates a new InterstitialAd on top of the closed one. I will destroy the old one first, but I still need to confirm that an interstitial always exists before the first call reaches this path. The loading-screen script also keeps its own banner and interstitial, and it gets an OnDestroy that releases both. Tests should check that a scene reload leaves one manager as _instance, and that repeated hide/show and interstitial reload cycles release the previous ads.